The realm HUD sits directly under GameManager instead of under the GUI manager, the UI root. That means its panels are not parented like the rest of the UI. Chat's global room is also being set in the scene builder rather than where the chat drawer is built. Social tests that open realm HUD panels and tap their buttons need the HUD and chat wired correctly.

Today `BuildRealmHud` creates "RealmViewHUD" as a direct child of the GameManager object. Separately, the scene setup looks up a single `ChatController` named "ChatController" and sets its `room` to `ChatController.GLOBAL_ROOM`. Panels under GameManager are probably outside the GUI root's camera and panel hierarchy, so shown panels and their buttons would not render or take taps. The new tests drive the HUD the way a player would, through `Transition`, `activeInHierarchy` and tapping colliders. I will parent the HUD under `gameManager.transform.Find("GUIManager")` rather than move the HUD's construction elsewhere. That keeps the builder's signature unchanged. It does assume GUIManager already exists when this runs, which still needs a look at the build order.

The chat controller is now created by the social builder's `BuildChat`, which sets the global room itself. The old lookup in the scene builder would then be redundant or would find nothing, so I drop it. I should also check that `GetComponentInChildren<RealmViewHUDManager>` from `GameManager.Instance` still finds the HUD once it is nested. Tests should pin that an opened panel becomes active in the hierarchy and that chat starts in the global room.